The purchase tests keep their own private helpers for things every game test needs: reading the notification box text, reading the Z-Bucks total, and waiting in a hand-written loop for the Game level to load. Other places in the same file dig the text out of a SpriteText by tag inline. The menu and level-control tests carry near-identical copies. We want the purchase tests to use the shared test base for these, with no local duplicates, and read more plainly. The assertions and what they check must stay exactly as they are.

Right now PurchasesTests defines a static Notice() that digs through NotificationObj to its m_text SpriteText, and a ZBucks() that reads the SpriteText tagged "Z-BucksTotal". It also has a Shown(string) that checks whether the renderer of a tagged object is enabled. Elsewhere in the file the AdvertText and WaveIndicator labels are read inline with the full FindWithTag and GetComponent<SpriteText>().Text chain. The level entry helper waits for "Game" with a for loop of up to 60 calls to Run(1), checking loadedLevelName between them. MenuTests has its own ZBucksLabel() and Notice() with the same bodies, and the level-control tests have a Hud() that is the same lookup again.

The cause is that each test class grew its own helpers. I'm moving them into GameTestBase: a general Label(tag) for any SpriteText, a Notice(), a RunUntil(condition, seconds), and a Shown() that returns ScreenPrinter.Collect(). The other test files are being updated to match. In this file that means deleting the local Notice() and ZBucks(). Every ZBucks() call becomes Label("Z-BucksTotal"), and the inline AdvertText and WaveIndicator lookups become Label calls too. The base Notice() has the same body as the local one, so those call sites need no edits.

I considered a dedicated ZBucks() in the base. It would fit this file, but the base already needs a generic label reader for CashTotal, WaveIndicator and AdvertText. One Label(tag) covers all of them without a growing list of one-tag wrappers, and the tag string at the call site shows plainly which label is being checked.

The local Shown(string) needs a rename. The base will have a parameterless Shown() returning the screen listing. Overload resolution would still tell the two apart, but a reader seeing Shown("AdvertBackground") next to Shown() in MenuTests would have to stop and work out that one is a renderer check and the other a list of on-screen lines. Renaming the local one to Visible says what it tests and avoids the clash. It stays private to this file, since only these tests check renderer visibility.

The wait loop becomes RunUntil(() => Application.loadedLevelName == "Game", 60). There is one real behavioural difference. The old loop checked once per second of game time. RunUntil checks every tenth of a second, still capped at about 60 seconds, though the float accumulation makes the cap approximate. So the helper can now return up to nearly a second of game time sooner after the level actually loads. The later assertions are mostly tied to waves reached through PlayUntil, or to runs after a purchase. Still, the advert countdown text ("Next wave starting in: 19") and the Run(10)/Run(9) banner counts are time-sensitive. Those are the ones I'd re-run carefully to confirm the shift in start time doesn't move them across a boundary. If the load never happens, both versions fall through and the later FindWithTag("Scripts") fails, so timeout behaviour is unchanged.

No new test is needed, since this is test-code cleanup. What has to hold is that every existing assertion keeps its expected value: "15" then "65" for the Z-Bucks pack, "17" after the wave-2 achievement, "Wave 5" and "Wave 2" on the indicator, the advert text, and the notification strings. EngineHost.Errors must also stay empty. The whole suite should pass unchanged against the shared helpers, with MenuTests and the level tests passing alongside.